When a universe is launched from the custom setup wizard, planets that were given a starting population do not begin as living starts. The scenario and era pages already treat a planet with life as a living start, where its founders settle in groups that take the society setup. The wizard path ignores this, so the same population behaves differently depending on how the universe was created. A planet launched from the wizard's review page with any creatures should start living, just as it does on the other pages. A planet with no creatures should be unaffected.

LaunchDraft runs over every PlanetSlot in universeDraft.planets. For each one it normalizes gases and minerals and validates requirements, and after the loop it calls StartUniverse once with empty set to false. That is all the preparation it does. It never touches the planet's living-start state, so whatever autoLivingStart holds on the PlanetSetup is what generation sees. The task says the scenario and era pages treat a planet with life as a living start. I take that to mean those paths set the flag themselves, though I should confirm how they decide it. The wizard has no equivalent step, which explains why founders on wizard planets don't settle into society-setup groups.

The simplest fix is to set autoLivingStart inside the existing per-planet loop, right after validation, as p.Total>0. I use Total because the review page already shows it as the planet's creature count. It is also the right question here: does this planet have life? I'm deciding the flag at launch rather than at edit time. The population can change on any wizard page up to this point, and deriving it at the last moment keeps it consistent with the final draft. I also assign the flag outright instead of only ever setting it true. A planet that once had creatures and was then edited down to zero should not keep a stale true value.

Edge cases: a planet with Total of zero gets false, which matches "planet with life". The order inside the loop probably doesn't matter, because normalizing gases and minerals shouldn't change Total. Still, I should check whether NormalizePopulation, which EcosystemPage calls, has already run by launch. If it hasn't, Total might not reflect the final counts. I should also confirm that autoLivingStart is actually read during BeginUniverseGeneration and not only on some other path. I'll update the summary comment to explain the new behaviour.

A test should build a draft with two planets, one with creatures and one with none, call LaunchDraft, and assert the flag is true on the first and false on the second. It should also cover a planet whose flag was left true beforehand but whose Total is zero, and check that launch clears the flag.